The timer test waits a fixed 900 ms after setting a 300 ms time cell before checking that it has fired. On a slow or loaded machine it can fail, and it would not catch a cell firing far too early. The test should be reliable and still confirm the cell fires roughly on time.

Right now the test calls LAD_SetTimeCell(300), checks that LAD_CheckTimeCell() returns 0, then sleeps a flat 900 ms and expects 1. That fixed sleep is a guess. If the machine is busy, the timer thread may not have ticked yet, and the test fails for no real reason. The sleep also hides timing errors. A cell that flipped to 1 almost at once would still pass, because all we check is that it has fired by the 900 ms mark.

I'll replace the sleep with a Stopwatch and poll LAD_CheckTimeCell() every 10 ms until it leaves 0, stopping after 5000 ms at most. Then I assert it equals 1 and that the elapsed time is between 250 and 5000 ms. The 250 floor leaves some slack under the 300 ms setting for clock granularity, and the 5 s ceiling stops a broken timer from hanging the run. The reset part of the test after that stays as it is.